Camera shake doesn't work while the camera is following the car. SmoothFollow and CameraShake both sit on the Main Camera and both write its transform, so the follow logic fights the shake offset. Shake should play around the followed position during normal driving.

Right now the rig builds one "Main Camera" object under the CameraManager. It carries Camera, SmoothFollow, HighresScreenshot and CameraShake together. SmoothFollow moves that transform toward the player every frame, and CameraShake offsets the same transform's local position. While following, the two overwrite each other. The existing test only checks shake after clearing `smoothFollow.target`, which hides the conflict.

My fix is to split the hierarchy. A new parent "Camera Follow" takes the old offset (0, 3, -6) and holds SmoothFollow. The Main Camera becomes its child at zero local position, and the camera components stay on it. Follow drives the parent and shake drives the child's local offset, so they compose. The other option, merging the shake into SmoothFollow's position math, would tie two unrelated components together.

`rig.smoothFollow` must point at the parent's component. Code that assumes SmoothFollow lives on the camera object probably still needs checking.

The test should shake while the player moves and check several things:
- The camera's local position is non-zero during the shake.
- The camera stays within 0.5 of the follow transform.
- The follow transform still tracks the target.
- After the shake, the camera sits exactly on the follow position.